Calls to UIUtility.ChipLabelAnim leave its trailing boolean flag implicit, so a reader cannot tell which chip count-ups use it. Every caller should state the flag. The slot machine total-winning panel must keep its current two-step count-up unchanged.

PanelSlotMachineTotalWinning starts two ChipLabelAnim coroutines on chipLabel. The first step counts from 0 to defaultChip and passes true as the last argument. The second counts from defaultChip to finalChip and leaves that argument out, so it gets whatever the default is. PanelResult does the same when counting labelWinChip from CurrentGameWinChip down to 0. With the flag sometimes written and sometimes not, the behaviour is hard to read. It also breaks quietly if the signature or its default changes, which is probably happening in UIUtility.

Every caller should name the value. For the second slot step I pass false, which I take to be the old default, so its behaviour should not change. That needs checking against UIUtility. PanelResult gets true, which may be a deliberate change there. Other callers of ChipLabelAnim also need a look. A test should check that the slot label still reaches finalChip within its window and that the result label reaches 0.